The generated component wrappers decide whether a native object exists by comparing Get_Own_Handle() against System.IntPtr.Zero. That ties every check to one particular handle type and does not fit how the handle is now treated elsewhere. The "no native handle" test should be written the same way in every wrapper, and each wrapper should keep exactly the behaviour it has today. A zero handle still means no native object, so values go to temporary storage. A non-zero handle still means values are read from and written to the native side.

In this capture-source wrapper, the handle check controls six paths. Creating the temporary storage snapshots Enabled only when a native handle exists. VCL_PopulateFromStorage replays stored values only when a handle and storage are both present. The Enabled setter creates storage when there is no handle and no storage yet. The getter prefers storage, then asks Native.TVLDSCaptureSource.GetEnabledProp, and otherwise falls back. The two copy routines mark themselves Initialized and return early when the other object has neither storage nor a handle. All six compare against System.IntPtr.Zero, which assumes Get_Own_Handle() is an IntPtr.

I plan to compare against the literal 0 instead. The check is probably in the same form across every wrapper: the splitter and normalize wrappers get the same edit, and the new SynchronizeType and ClockSource getters already test Get_Own_Handle() != 0. A literal zero compares correctly whether the accessor returns IntPtr, a native-sized integer or a plain integer. Keeping IntPtr.Zero, or casting at each call site, would keep the code tied to one handle representation and leave the wrappers inconsistent. I still need to confirm what Get_Own_Handle() actually returns. I also need to find any remaining IntPtr.Zero comparisons in the other wrappers.

Only the spelling of the check changes. The conditions, their order and the nested storage-then-handle test in the copy routines stay the same. A test should pin down four cases. With no handle, setting Enabled creates storage and the getter returns the stored value. With a handle, the getter returns the native value. Populating from storage happens only when a handle exists. Copying from an object that has no storage and no handle returns early with Initialized set to true.